When a Medicados entity is marked deleted, the deep save removes it before its queued child deep saves run. Child rows that still reference it can make the delete fail. The parent should be deleted only after its children have been processed, as other providers now do.

Right now DeepSave saves a non-deleted Medicados first so its children can reference an existing row. It handles a deleted one in a separate block that sits before the loop invoking the collected deepHandles delegates. So the parent row is deleted while child deep saves are still queued. If the database enforces the reference, that delete can fail, and it also runs in an order that conflicts with the earlier comment.

The fix is to move the deleted-entity Save so it comes after the delegate loop and after deepHandles is set to null, just before returning true. The non-deleted early save stays where it is. I'll also fix the comment near the early save so it says the later delete follows the queued deep saves. The sibling providers are getting the same reordering, so this keeps them consistent.

A test should deep-save a deleted Medicados with child collections and check that the children are processed before the parent's delete.